In the cleanup routines for temporary IP blocks and connection watches, the scratch list is called `removableIPArr`. That name is misleading, because the list holds expired block and watch objects, not IP addresses. Please rename it in both methods so the name says what the list holds. The goal is readability only. Behavior must not change.

`CleanTemporaryHash` takes a lock on `temporaryBlockedIPHash.SyncRoot`. It gathers every `TemporaryBlock` whose `timeOut` is earlier than `DateTime.Now` into a temporary `ArrayList`. It then removes each of those entries by `GetHashKey()`. `CleanWatchHash` does the same for `ConnectionWatch` entries in `ipConnectionWatchHash`, without a lock. In both methods the list is named `removableIPArr`. That name suggests a list of IP addresses, yet the list holds whole block or watch objects, and the reason they are removed is that they have expired. I'll use `expiredBlocks` and `expiredWatches`, since those names describe both the contents and the reason for removal.

This is only a rename of local variables, so no callers or other files are affected. I'm keeping the comparison, the collect-then-remove structure (removing inside the foreach over `Values` would modify the collection while it is being enumerated), and the locking exactly as they are. `CleanWatchHash` has no lock; that may deserve a separate look, but it is outside this change. No new tests are needed. Existing tests of expiry cleanup should still pass unchanged.